A meal rule whose end date leaves the day as '*' breaks in months with fewer than 31 days. The wildcard end day is read as the 31st, so cutting a billing span at the rule's end tries to build a date such as 31 February, and that date cannot exist. A rule like "202602*****" should simply end on the month's real last day. The February case also needs a test.

Today, when the last time of a billing span lies past a rule's end, the BLL code cuts it off at the rule's end. It does this by rebuilding a DateTime from the EachEndTime string: year from characters 0–3, month from 4–5, day from 6–7, skipping the weekday digit at index 8, then hour and minute. A '*' end day decodes to 31. So for February, or any 30-day month, the DateTime constructor gets a day that cannot exist and probably throws, and the span is never computed. I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That keeps the decoding alone, so explicit end days pass through unchanged. Changing DecodeTime to emit the real last day would be the other route, but its output is asserted directly in the tests, and other callers probably depend on the 31.

For the test I add a third segment to the "冬季" rule, 202602*****,202602*****,1/30,10. Then I check a span from 2026-02-28 23:50 to 2026-03-01 00:30, which crosses the end of this 28-day February. It should return "10", and the existing December-to-January case and the other asserts still need to pass.